The push test stops once GetPushUri returns a value that matches the push task's UriResult. It never shows that the URI is non-empty, and it never shows that initializing push sends that URI to the platform server. Registration could quietly drop the URI and the test would still pass, so the test should cover that path end to end.

Right now the test asserts isTrial and then compares the result of ApplicationManager.GetPushUri with (await push.Task).UriResult. If both come back empty, that comparison still succeeds, so I'm first asserting that pushUri is not null or empty. Next, I call ApplicationManager.InitPush and check what actually reaches the stub PlatformServer. Its Requests list is filled from another thread, so I lock on it whenever I read it, and I wait with Platform.Until rather than asserting right away, because the request may land after InitPush returns.

The check I want is a request beginning with "/initpush?" whose unescaped form ends with "&pushuri=" plus the URI. I unescape because the URI gets escaped in the query string. Matching the end of the request also pins pushuri as the last parameter, which is stricter but keeps the match clear of similar-looking keys. The test needs a using for Stubs.Server. The example app probably should call GetPushUri as well, so the push flow gets exercised there too.